Multiplying two int columns into a decimal result gives wrong values when the product exceeds the int range. The product wraps around silently before it becomes decimal. Large products should come out exactly, since the decimal result type is chosen to hold them. Null handling should stay as it is.

The int-by-int-into-decimal Op computes col1[index] * col2[index] in int arithmetic and only then casts to decimal. Its doc comment says the int product converts to decimal exactly. That holds for the conversion, but the multiplication itself overflows first, and without a checked context it wraps. So large operands give a garbage result that looks plausible. Both loops have the bug: the one that writes nullValue when either operand matches its null sentinel, and the plain loop.

The fix is to widen one operand to long before multiplying. Any product of two ints fits in a long, and a long converts to decimal exactly. Multiplying directly in decimal would also work, but it is slower per element, and long is enough. I'll update the comment to match. A test should pin down int.MaxValue squared and int.MinValue times int.MinValue, a mixed-sign case such as int.MinValue times int.MaxValue, and a check that null sentinels still give nullValue.